The NFSe mapping function breaks on some invoices. It throws when the tomador CNPJ is missing or shorter than eight characters. It also reads the purchase-order items wrongly, so each "Item" under PedidoCompra/Itens is not processed individually for the service code. Both should work: tolerate short or absent CNPJs, and iterate over every item.

At the moment I take the value of /XmlNfse/DadosTomador/Cnpj and call Substring(0, 8) on it directly. If GetValueByXPathComplete returns null, that throws a null reference exception. If the value is shorter than eight characters, it throws an out-of-range exception. I'll coalesce the value to an empty string and take the first eight characters only when the length is at least eight. Otherwise I'll use the whole value. A short or empty root then just fails to match anything in cnpjRaizQueDevePreencherPedidoCompraAutomatico, which seems like the sensible outcome, better than a try/catch or rejecting the document.

The second problem is in the service-code block that runs when nfseXml contains "<Item>". It selects /XmlNfse/PedidoCompra/Itens, so the foreach sees the single Itens container rather than each Item, and the item counter probably never advances per entry. Selecting /XmlNfse/PedidoCompra/Itens/Item fixes that. I should check that the loop body reads child nodes relative to an Item node, not relative to Itens. Tests should cover a null CNPJ, a CNPJ under eight characters, a full CNPJ whose root is in the list, and a document with several Items, so that each one gets handled.